Repeated repainting of these button-style visuals, in normal, selected and hot states, slowly leaks GDI handles. The paint routines create solid brushes, gradient brushes, graphics paths and saved clip regions and never release some of them, so native resources build up until the garbage collector gets round to them. In hosts that redraw often, such as during mouse-over animation, the process's GDI object count keeps rising. Each paint pass should release every GDI object it creates, and the rendered output must look exactly as it does now.

Each of the three state painters builds a SolidBrush from a stored colour (this.f, this.k, base.g), fills the inflated bounds with it and moves on without disposing it. PaintSelectedGlow and PaintHotGlow save the current clip by reading graphics.Clip, install their own region, and at the end restore the old clip and dispose only clipRegion. Reading Graphics.Clip gives back a new Region object each time, not a view of the Graphics state, so that saved region is a fresh native handle that the caller owns. Setting it back copies it into the Graphics, so after the assignment oldClip is just an orphaned Region.

PaintHotGlow has one more leak. It creates a GraphicsPath and a PathGradientBrush for the faint white wash, fills with them, then reassigns both variables for the bottom glow. The first pair is never disposed. If the second ellipse is degenerate, the early return leaves the first pair behind as well. The second path is not disposed at the end either; only the final brush is. PaintSelectedGlow already disposes topBrush, so most of the leaked handles come from the hot path and the fill brushes.

I'll add explicit Dispose calls right after each object's last use rather than wrapping everything in using blocks. The file already works this way (topBrush.Dispose(), clipRegion.Dispose()). Restructuring into nested usings would mean reshaping PaintHotGlow, which reuses the path and brush variables. Calling Dispose does not cover an exception thrown mid-paint, but a GDI+ failure during paint is rare and the finalizer still catches it. For the clip, oldClip has to be disposed after graphics.Clip = oldClip, never before. Freeing the first path and brush before the second ellipse check also takes care of the early-return case.

The same mistake shows up in the ExplorerBar controls. They save e.Graphics.Clip or graphics.Clip into a local (clip, oldClip, previousClip), restore it after painting, and drop it without disposing. Those places need the same Dispose after the restore. It is also worth a look whether other renderers read graphics.Clip without disposing the result.

For testing, I'd paint each state (normal, selected, hot) into a bitmap many times in a loop. The process's GDI handle count should stay flat rather than growing with the number of iterations. A pixel comparison against output captured before the fix should show no change, which confirms the clip is still restored correctly and nothing is disposed too early. Hot painting with bounds small enough to hit the early return in PaintHotGlow should be part of the run.